Setting up a dungeon level and finishing it currently bumps the player's all-time counters (levels played, single-player games played and won). These numbers should count whole games, not each pass through level setup or completion, so they stay accurate for the stats shown to players.

Right now the round setup path increments Player.LevelsPlayed unconditionally, and Player.Stat_AllTime_SinglePlayerGamesPlayed when PVP_Active is false, just before moving to GameRoundState.DungeonIntroSetUp. FinishLevel increments Stat_AllTime_SinglePlayerGamesWon under the same PVP check, then starts the fade and picks the next state. That state is RiskyTowerRewardScreenSetUp when RiskyTowerActive is set, otherwise QuestResultsSetUp. These are per-level hooks, so a run that passes through setup or FinishLevel more than once, as the tower probably does, likely counts several "games". Guarding each spot with extra flags would spread the bookkeeping further, so I take the counting out of this flow entirely.

The increments then need to live where a game really starts and ends. I still need to check which code that is and whether anything already counts there, so nothing is counted twice and no stat stops moving. A test should show that one level setup followed by FinishLevel leaves these Player counters unchanged.